Call sites in the dynamic SQL analysis, and in places around it, are full of explicit casts such as (ICompound)node, (ReplaceState)ctx and (IDecorated)ctx.ItemInstance. These casts are no longer needed because the APIs now accept the wider types. They add noise and could throw at runtime for no reason. Remove them and keep behaviour the same.

In this file, both the code-unit registration path and the penalty-marking path cast node to ICompound before passing it to OriginNodeLocator.FindOriginCounterpart. The registration path only runs when node is ISqlCodeUnit, and the cast assumes every such node is also an ICompound. If one is not, the cast throws instead of falling back to node. Since FindOriginCounterpart can now probably take the node's declared type directly, I can drop the cast in both places. The null-coalescing fallback to node stays, and so does the origin != null guard before the penalty, so behaviour is unchanged.

The same cleanup runs alongside this work. GetCodeUnitId takes block without a cast, OriginalNode is read from ctx directly, and PrettyPrint takes ItemInstance as is. I still need to check that FindOriginCounterpart's new parameter type really accepts node here. A test should confirm that origin lookup and code-unit registration give the same results as before.